The Morpheus integration startup code prefixes several configuration calls with a "_ =" discard: the consumer registrations on the receive endpoint, the SetIgnoreExtraElements and UnmapProperty calls in the BSON class maps, and the Add on the telemetry module's diagnostic source list. These calls are made for their effect, and nobody reads their results. The discards clutter otherwise plain setup code and sit next to similar calls, such as AddRepository, that have none. The wanted outcome is startup code that reads as ordinary statements, with no change in what gets registered or mapped.

In StartupMorpheusIntegration, the endpoint setup registers DataIntegrationDataRecordCreated, Updated and Deleted event consumers through ep.Consumer with regContext, and assigns each result to a discard. The Mongo setup registers class maps for IntegrationQueueInfo, IntegrationExecutionResult and IntegrationProcessQueueDataType, plus one earlier map that uses an ObjectSerializer. Each of these calls SetIgnoreExtraElements(true), and the execution result map also unmaps Exception, all behind "_ =". The telemetry configuration adds "IntegrationBackgroundService" to IncludeDiagnosticSourceActivities the same way. None of these results are used. The discards only mark that a return value is dropped on purpose, which adds nothing to fluent or boolean-returning configuration calls.

I want to drop the discard and leave each call as a plain statement. The arguments, lambdas and order stay exactly as they are, so the consumers, class maps and diagnostic source registration come out identical. The existing comments stay put, because they explain real behaviour: consumers resolve through regContext, extra elements are ignored so documents still deserialize, and Exception reads back as its default. One thing to check is Add on IncludeDiagnosticSourceActivities. It probably returns a bool indicating whether the name was newly added. That value was already thrown away, so ignoring it without a discard changes nothing.

I keep this to the consumer, class-map and telemetry calls. The "_ = services.Scan(...)" that follows the telemetry block stays as it is for now. It may deserve the same treatment in a separate look once I know whether anything depends on its shape. I also need to check the project's analyzer settings. If a rule that requires discarding unused results is set to warn or error, removing the discards would surface diagnostics, and that setting would need adjusting together with this change.

Since behaviour does not change, no new test is really needed. Any existing startup or integration tests should still pass unchanged. If such tests exist, they should show that the three data record consumers are still attached to the endpoint, and that documents with unknown fields still deserialize into the mapped classes. They should also show that IntegrationExecutionResult round-trips without persisting Exception. A clean build with no new analyzer diagnostics is the other thing to confirm.